The ASD 9th edition allowable bending stress for channels is not pinned down by any test once the unbraced length passes Lc. F1.3 says Lc is the smaller of Lc1 and Lc2, and a channel past that point takes F1-8, 12000 Cb / (Lb d / Af), never more than 0.6 Fy. Add regression coverage so this behaviour stays correct and cannot regress silently.

The existing tests cover other allowable and interaction cases, but nothing exercises a channel whose Lb falls between Lc2 and Lc1. That is the case where using the wrong Lc, such as the larger one, would wrongly hand back 0.6 Fy. I want a theory on Aisc9Allowables that sets LbInFt and Cb, calls SetFbxF1 with Lc1 10 and Lc2 5 (the values the comment names), a depth of 1 and a chosen Af. The final flag is true, which probably selects the channel path. The exact meaning of each positional argument still needs a check against SetFbxF1's signature before I rely on it. Then it compares FbxKsi to six decimals.

Two points pin the rule. At Lb 8, Cb 1 and Af 0.0005, Lb sits past Lc2 but within Lc1, so F1-8 should govern and give 0.75, well below 0.6 Fy. At Lb 12, Cb 1.75 and Af 0.02, F1-8 works out to 35 ksi, so the result has to be capped at 0.6 Fy, which is 21.6 here. That points to the class-level Fy probably being 36 ksi. I derived these expected values from F1-8 as written, with d 1; I have not checked them against the code.